The drawing code that lays out examine rooms has bare magic numbers. The degree-to-radian factor 0.017453292519943295 appears in every place that turns the room plan, a block reference or a dimension. The bed-dimension colour is a hard-coded 3, held in a local named `dimscale` even though it is a colour index and has nothing to do with scale. A reader cannot tell what these values mean or whether they agree with the rest of the code. The wanted outcome is that conversions and colours read by intent and come from shared definitions, with the drawing output unchanged.

Today the room drawing routine multiplies degrees by 0.017453292519943295 in several places. It does this when it builds the plan rotation matrix from `examineRoomDto.Angle`, which happens twice in the geometry paths and once for the dimensions. It also uses the factor for the `Rotation` of electrical and device block references, and for the 90-degree angle of left and right dimensions. In a related command elsewhere, 1.5707963267948966 is written out as a quarter turn. The values are correct, but each copy is a separate literal. A typo in one would silently skew one kind of entity against the others, and a reader has to recognise the number to know it means π/180.

The project's `GMath` helper is the natural home for the factor, and it probably already has, or should gain, a `DegreesToRadians` constant next to `Radians90`. I want every literal replaced by the named constant. That is better than calling a conversion function at each site, because the existing sites are written as factor-times-degrees. Keeping that shape makes each replacement one-for-one and easy to check. Writing `GMath.DegreesToRadians * 90` still says "90 degrees" plainly, while the other file uses `GMath.Radians90` for its quarter turn. I leave the sign conventions alone: the negated angle in `Matrix3d.Rotation` and the `* -1` on block rotations are there so that a positive Angle turns clockwise, and the comments already explain this.

The dimension loop is the other smell. A local `dimscale` starts at -1 and is set to 3 for `RotateDimensionType.Bed`. After the layer is set, it is written to `dimension.ColorIndex` only when it is not -1. The name is misleading, and the comment has to explain that it is really a colour. I am renaming it `colorIndex`. Bed dimensions should take their value from `ColorIndexConfig.BedCenterLineColor`, because what the code actually means is "match the bed centre line". I still need to confirm that this config value is 3 today, or that the visual change is intended if it is not. The -1 sentinel stays and keeps its meaning: wall, device and the other types leave the colour as the layer gives it. The comment should state that meaning and stop describing a dimscale.

I also considered adding a colour property on the item DTO, or turning the switch into a lookup table. That would reach beyond this routine and change data contracts for no present need. The local variable with a clearer name is enough.

For edge cases, the constant must be bit-identical to the literal, or rotated geometry could differ in the last digits and break comparisons against saved drawings. Defining it as `Math.PI / 180` yields the same double as 0.017453292519943295. Equally, `Radians90` must equal `Math.PI / 2`. If `BedCenterLineColor` is ever configured to -1, bed dimensions would silently stop being coloured. That is worth a note in the config, but it is not a reason to change the guard.

A test should check that `GMath.DegreesToRadians` and `GMath.Radians90` equal the old literals exactly. It should also draw a small room with a nonzero Angle, compare the rotations and dimension angles with a baseline, and assert that bed dimensions get `BedCenterLineColor` while other dimension types keep the default colour index.